The shared combo-box seeker form, fr_RootComboBoxSeeker, is the base for several pickers: drug types, mutuelle/honoraire entries and reputations. Its public combo box and its "Ajouter" button are still named for reputations, as cb_Reput and btn_AddReputation. Because of this, code for drug-type seekers and the prescription screen ends up hiding a "reputation" button. The names mislead anyone reading or extending the seekers. I want these public members to have neutral names that fit any item type, with no change in how the form looks or behaves.

Right now fr_RootComboBoxSeeker builds a TableLayoutPanel, tlp_General, with three equal columns. It holds a combo box that spans all three columns in row 0, and three buttons in row 1: Cancel in column 0, the add button in column 1, and Select in column 2. The combo box and the add button are public fields, cb_Reput and btn_AddReputation. The add button's caption is "Ajouter" and it is wired to Click_Add. Click_Select checks cb_Reput.Items.Count < 1 and shows the "Il n'y a aucun élément à sélectionner!" message when the list is empty.

The form is generic and its derived seekers are not all about reputations. The drug-type seeker, the honoraire/mutuelle seeker and the reputation seeker all fill the combo in PerformFillComboBox and read SelectedItem in PerformSelect. Only one of them deals with reputations. The names probably date from when the form was built for reputations and later became the shared base. The result is odd code elsewhere, such as the drug-type seekers in the prescription screen and a Click_Type handler setting btn_AddReputation.Visible = false.

I'm going with a plain rename, to cb_Items and btn_Add. I considered adding protected accessors or a property to toggle the add button, and keeping the old fields around. That would widen the API without any need, and it would leave the misleading names in place. The fields are already public and used directly, so a straight rename keeps every call site the same shape. I'm keeping the prefixes so they match btn_Select and btn_Cancel.

This is the designer part of the form, so the rename has to be consistent everywhere. That means the field declarations, the instantiations, the tlp_General.Controls.Add calls, SetColumnSpan, and the designer comment markers. I also change the Name strings to "cb_Items" and "btn_Add" so the designer stays in sync. Location, Size, TabIndex (5 and 6), Dock, FormattingEnabled, the "Ajouter" text and the Click_Add wiring all stay exactly as they are. Click_Select keeps its empty-list check, only against the new field name. The resources file probably needs a look to make sure nothing is keyed on the old control names, though the resource manager here seems to apply only to the form itself.

Outside this file, every reference has to move in the same pass or the build breaks. The reputation seeker uses cb_Reput in PerformAdd, PerformSelect and PerformFillComboBox. The drug-type and mutuelle seekers use it in PerformSelect and PerformFillComboBox. Two callers hide btn_AddReputation before ShowDialog. Once everything is renamed I'll search the whole solution for "cb_Reput" and "AddReputation" to catch stragglers. That includes other projects that reference this DLL, since the fields are public and any outside consumer would break too.

There's no change in behaviour to cover. A reasonable check is that the solution compiles and that each seeker still fills the combo and returns the selected row. Select on an empty list should still show the information message. In the drug-type seekers opened from the prescription screen and from Click_Type, the add button should stay hidden.